Subscribing to OnVisibilityChanged on a ControlledMeshRenderer can fail with a null reference when it happens before the component's Awake has run. For example, another object subscribes from its own Awake, or the component sits on an inactive object. Subscribing should work at any time after the component exists.

Right now the onVisibilityChanged field starts out null and only gets a SafeAction<Renderer, bool> inside Awake. The OnVisibilityChanged event's add and remove accessors call Subscribe and Unsubscribe on that field directly. So any subscription that comes before this component's Awake dereferences null. That covers a script with an earlier execution order, a sibling's Awake, or a disabled GameObject whose Awake hasn't fired yet. Unity doesn't guarantee Awake order between objects, so this is a real hazard and not just a theoretical one.

I could add a lazy null check in each accessor. But initializing the field at its declaration is simpler: the instance exists as soon as the component is constructed, and Awake then has no job left, so I'll delete it. Whatever raises the event probably needs a quick look, to confirm nothing relied on Awake resetting the action. A test should subscribe and unsubscribe on a freshly added component on an inactive GameObject and expect no exception.